EntityTree, EntitySelect and DataInputEntityTree each carry their own private copy of the same code. One part binds a model item to a control property, and the other builds the ModelDefine that is added to Models. Any change to how these controls register with a server model has to be made in three places, and the copies can drift apart. The controls should share one implementation, and their behaviour should stay exactly as it is.

Right now EntityTree has a private AddBinding. It builds a PropertyBinding with itself as Control and the given Member and Name, then adds it to provider.Bindings. At the end of its setup, EntityTree fills in a ModelDefine by hand: the name and type constants, typeof(Provider).FullName, the provider, and IsPostBack false. EntitySelect repeats the same two blocks. DataInputEntityTree already has this factored into private AddBinding and AddModel(provider, name, type, providerType), which gives me the shape to reuse. I am putting both helpers as protected methods on a new base class, ModelBoundControl, which derives from UIControl. All three controls will inherit from it, so they keep everything UIControl gave them.

I am choosing a base class and not a static helper because the helpers use this as the binding's Control and add to the instance's Models collection. With inherited methods, every call site keeps its current signature. EntityTree's inline block becomes one AddModel call with its constants and typeof(Provider). Only the nested Provider type's FullName feeds ProviderType, so passing the Type keeps that value. I also need to delete each private copy, so the class relies on the inherited method and no private copy is left behind. A test should check that after construction EntityTree's Models holds one definition, with the expected Name, ModelType, ProviderType, IsPostBack false, and bindings that point at the control.